The subsidy panel for template 31 in the Brimetro controls does not follow the naming used by the other template panels (ctlFoerderVorlage_NN_suffix). It also still refers to its template model as FoerderVorlage31. The panel and its model reference should follow the shared convention, so the panel is found and bound like the others and keeps compiling against the renamed model.

Today the panel is a UserControl implementing IViewerVorlage. It holds the template as an untyped object and exposes a private Vorlage property that casts FoerderVorlage with `as` to FoerderVorlage31. That cast is the weak point. The model type is probably being renamed to FoerderVorlage_31 alongside this work, and that still needs confirming across the project. If this file kept the old name, it would either fail to build or, if both types existed, quietly yield null, and every member that reads Vorlage would throw NullReferenceException.

I'll rename the class and its constructor together and change only the cast target and the property type. A hard cast would turn that failure into an InvalidCastException, but that would diverge from how the sibling panels behave, so I'll keep `as`. Anything that creates this control by its old class name, including designer files, resources and any lookup by name, has to change too and still needs a look. The comment on the getter still names FoerderVorlage31 and should probably be brought in line. A test should assign a FoerderVorlage_31 instance and confirm that Vorlage returns it rather than null.